Clear out redundant integer casts in the data-access classes. Casting values that are already int, such as the results of GetInt32, Convert.ToInt32 and ExecuteNonQuery, adds noise and hides real conversions. The code should read cleanly and behave exactly as before.

When a user is linked to a project, this method inserts a USER_PROJECT_ROLE_LINK row and then adds new Project((int)iProjectID, m_UserContextID) to m_Items. iProjectID is probably already an int, which would make the cast dead weight. The same pattern appears in sibling classes: (int) in front of GetInt32, Convert.ToInt32 and ExecuteNonQuery, all of which already return int. I want to drop these casts in one sweep, not leave them scattered.

Before removing this one I need to check how iProjectID is declared. If it were long, decimal or object, dropping the cast would either fail to compile or pick a different Project constructor overload. The cast is pointless only if the declaration is int.

No behaviour should change. The build has to succeed with no new overload ambiguity. Linking a user to a project should still put a Project with the same ID into m_Items, and that is what a test should pin down.